The Asam122 limit check seems to misjudge non-integer limits. For a DOP with A_FLOAT64 types, a constraint with lower limit "1.0" and upper limit "3.5" may be reported as lower not being less or equal to upper, or not compared at all. Valid float ranges like this should pass without a false finding.

Today the Asam122 tests only use integer limit values: "10" against "5" is flagged with the "not less or equal" message, and "5" against "10" passes. Nothing covers decimal content such as "1.0" and "3.5" on a floating-point DOP. If the comparison parses LIMIT/CONTENT as an integer, or compares the strings as text, such a range is probably either skipped or reported wrongly. The sibling Asam016 test for MUX case limits gets the same kind of float case, so the limit parsing is probably shared. That shared code needs a look so both rules compare the values as numbers of the DOP's data type.

For the test, I add one assertion next to the existing ones. It builds an Identical DOP with A_FLOAT64 as both coded and physical type and a constraint with limits "1.0" and "3.5", and expects no details for Asam122. The existing integer assertions and the equal-limit INTERVAL-TYPE case stay as they are, which guards against regressions. A reversed float pair is worth considering later, but the main point is that a valid decimal range raises no finding.